The back-margin (remise arrière) recalculation of the weighted average cost gives wrong results. Two things cause this. The stock movements are replayed grouped by kind: all receipts come first, then outgoing transfers, incoming transfers and sales. They are not replayed in date order, so the running stock and average cost never match what really happened over time. Also, every receipt in the date window gets repriced, even receipts from other suppliers. The recalculation should follow one chronological timeline and reprice only receipts from the supplier the discount belongs to.

The query builds a union of four sources. Receipts from detmvt get code '0'. Outgoing transfers from dettra get code '1', and incoming transfers, also from dettra, get code '2'. Sales from detvte get code '3'. Each row carries quantity, price, line id, date, flag, pm, no_critmod, store and article. The whole union ends with ORDER BY code, date. Because code is a string, all receipts come out first, then all transfers, then all sales, and each group is sorted by date inside itself. The reader delegate keeps a running stock and value from this stream. That means the average cost at any point is built from every receipt ever made, before a single outflow is counted. It is not a timeline. The comment above the ORDER BY even says the stock is "not in one single timeline".

The fix for ordering is to sort by date first and use code only as a tie-breaker, so ORDER BY date, code. Within one date, receipts still come before transfers and sales. That is a reasonable choice, because goods received that day are available for that day's outflows. I keep the code column as a string and only change the sort keys, so the code values '0' to '3' keep the same meaning. The comment needs rewriting to describe the single timeline.

The second problem is in case "0". Any receipt dated between ModifPamp.Date and _DateFin gets an InstructionUpdate on detmvt setting pa to NouveauPa. The discount is tied to one supplier, _No_Fournisseur, so a receipt from another supplier for the same article and store should not be repriced. It should go into the value at its old price, the same way out-of-window receipts do. To test this I need the supplier on each row. entmvt has e.no_fournisseur, so I add it as an eleventh column to the receipt select. UNION needs the same column count in every branch, so the three other branches get NULL in that position. Putting it last means indexes 0 to 9 stay where they are and nothing else in the reader shifts. The new column is at index 10.

The comparison uses GetString(10) == _No_Fournisseur. The column is read only inside case "0", where it is always filled from entmvt. The NULL values in the transfer and sale rows are never read, so they cause no trouble. I still need to check that _No_Fournisseur is a string in the same format as no_fournisseur in the database, and that GetString works for that column type. If no_fournisseur is numeric, this needs a conversion. A receipt with a null supplier would also fail inside GetString, and that case needs a look.

The else branch for non-matching receipts should stay as it is: add at the old price. Now that receipts from other suppliers go through it too, I want to confirm that it really uses the row's own pa, not NouveauPa. I should also confirm nothing else depends on receipts all arriving before outflows. For example, initial-stock handling that assumed a full receipt total before any sale would behave differently now.

Tests should check three things. First, with a sale dated before a later receipt, the running pm after the sale must reflect only the stock held at that date. Second, on a single date, a receipt must be processed before a sale. Third, two receipts in the window from different suppliers must produce an update only for the discounted supplier's detmvt line, while the other receipt's value still counts at its original pa.